The lucky-wheel data code does not use the names the rest of the game uses. When no free spins are left, the wheel becomes the diamond wheel, but the code calls it the pay wheel. A user whose privilege is not yet known starts out as "normal". The status and customize-config requests use command names that differ from the request naming elsewhere. I want this code to read in those terms, so the diamond wheel, the unknown-privilege default and the two requests are named as the rest of the game names them. The values sent to the server and the wheel's behaviour must stay exactly as they are.

Today `LuckyWheelData` starts with `userPrivilegeType` set to `USER_PRIVILEGE_TYPE.NORMAL`. In the status handler it sets `luckyWheelType` to `FREE` while `iFreeCount > 0` and to `PAY` otherwise. It sends `ReqLuckyWheelStatus` and `ReqCustomizeConfig` as the `cmdId` of the outgoing `U2TMsgCommon` and `U2TMsgCustomizeConfig`. The code works. The trouble is the naming: the nearby comment already says an `iFreeCount` of 0 "switches it to the diamond wheel", yet the code says `PAY`. `NORMAL` is really a placeholder for "no privilege known yet".

I don't want to rename or renumber the existing enum members, because other code and any stored or sent values depend on them. So I'm adding aliases. `DIAMOND = PAY` goes in `LUCKY_WHEEL_TYPE` and `RARE = NORMAL` goes in `USER_PRIVILEGE_TYPE`, each with a comment saying what it means. This file then uses the new names. The values stay the same, so every comparison against `PAY` or `NORMAL` elsewhere still holds, and nothing on the wire changes. For the two requests, I'm switching to `REQ_GET_LUCKYWHEEL_STATUS` and `REQ_GET_CUSTOMIZE_CONFIG`. I still need to check that `RenviNor.UnityToTSDK` defines these with the same numbers as the old names. If it doesn't, the server gets a different command and the handler registered with `RegisterMessageHandlerWithTimeLimit` would time out into `LoadLuckyWheelFail`.

Aliases in C# enums have catches. A `switch` with both `case PAY` and `case DIAMOND` will not compile, because the two cases are duplicates. So I should search for switches that might add the new name beside the old one. `ToString()` on a value with two names may return either name. Any logging, UI text or lookup keyed on the enum's string name could therefore change, and I should check for that. Parsing by name will accept both names. The `RARE` name is odd for "no privilege", but its comment explains it. In the customize-config branch I'm also rewording the comment about `tempbuffer`: it is filled, but the reader parses `configContent` up to `configLen` itself. The logic there stays the same.

Nothing else in the flow changes. The same fields are read, `lastLuckyWheelType` works as before, the 10-slot config array limit still applies, and the config requests are built the same way. Other files that set or check `luckyWheelType` or `userPrivilegeType` can move to the new names over time, but they don't have to.

A test should check that `LUCKY_WHEEL_TYPE.DIAMOND` equals `PAY` and that `USER_PRIVILEGE_TYPE.RARE` equals `NORMAL` as integers. It should check that a status reply with `iFreeCount` of 0 sets `luckyWheelType` to a value equal to `PAY`, and that a positive count still gives `FREE`. It should also check that the `cmdId` of each request matches the integer sent before.